The gameplay screens are full of unexplained literals. Human players fire bullets from a hard-coded height of 50 above their feet. The background is cleared with a raw (100, 149, 237) colour. The hammer tool is recognised by comparing the current tool with 0. Tool indexing adds redundant casts. These values are repeated across the single-player and networked screens and can drift apart, for example if the camera height changes. The code should say what it means: shots should start at the camera's eye height, the clear colour should be named, and the hammer check should say "hammer". Behaviour should otherwise stay the same.

Today this screen's update calls StaticPlayerProfileMethods.AddBullet with an offset of new Vector3(0, 50, 0), meaning the bullet leaves 50 units above the player's feet. That 50 is the eye height, and it is duplicated in the other gameplay screens. Cameras.Camera exposes CAMERA_HEIGHT_OVER_FEETS, so I'll pass that instead of 50, which ties the muzzle height to wherever the camera actually sits. This assumes the constant equals 50. If it doesn't, shots will move, and I need to check its value before relying on it. The computer-player call in the other screen uses 38, which is a different model offset, so I'll leave it alone.

In Draw, the clear uses new Color(100, 149, 237), with a comment admitting it is CornflowerBlue. I'll use Color.CornflowerBlue and drop the comment. The hammer checks compare currentTool with 0 and the loop index i with 0. I'll compare against (byte)Tools.Type.Hammer so the intent is visible. That is only correct if Hammer's enum value is 0, and I should confirm that in Tools.Type. I considered making currentTool the enum type itself. That would spread casts through the tools array indexing and the network serialisation, which probably reads and writes it as a byte. Keeping the byte field with a cast at the comparison is the smaller change.

The (int) cast on tools[currentTool] and the (float) cast on cubeSize are redundant. A byte indexes an array directly, and Vector3 multiplies by the cubeSize value without the cast, so I'll drop both. The comments about block-to-world units and the inverted-view offset stay as they are. The same cleanups need to land in the networked screens so they stay consistent. Those screens also contain a few side cleanups, such as a needless re-cast of computerProfile, a split invertedView declaration, and HUD positions that can use X_OFFSET and Y_OFFSET.

None of this should change what the player sees. A test should pin down that the bullet spawn offset's Y still equals the camera's height over the feet, and that the selection cube appears only while the hammer is the selected tool, with the hammer's shot effect drawn without the offset and the other tools drawing their effect at the offset translation. A quick visual check should confirm the background colour is unchanged.